Closing the tutorial, or accepting or rejecting the challenge popup, does not reliably remove the panel the button sits on. The buttons destroy whatever object a global tag lookup returns first. If that is not this panel, the wrong one goes and this one stays on screen. Each button should close its own panel.

Today the CloseBtn, AcceptBtn and RejectBtn branches in TotorialListener each call Destroy(GameObject.FindWithTag("Tutorial")). That depends on the panel carrying the "Tutorial" tag and on it being the only live object with that tag. When the tutorial and the challenge popup are both up, or the popup prefab is tagged some other way, FindWithTag can return a different object. It can also return null, and then the visible panel is never removed, even though the state still switches back to GAMEPLAY. The button always knows which panel it belongs to through its own transform, so I'll destroy transform.parent.gameObject in all three branches.

This assumes each button is a direct child of the panel root. That needs a look at the tutorial and challenge prefabs, because a button nested deeper would destroy only an inner container. The rest of each branch stays unchanged: Resources.UnloadUnusedAssets, the ChangeState call and, for accept, AddTime(-20f) plus Constants.ChallengeState. A test should press each button and check that the panel holding it is gone, that no other tagged object was removed, and that the state is GAMEPLAY.